The spawning code in GameManager and in Hurdles wraps every `Instantiate` call in a trailing `as GameObject`. That cast does nothing when the prefab reference is already a GameObject. It adds noise, and it suggests the result might not be a GameObject when it always is. It would also hide a type mismatch by quietly producing null instead of failing to compile. I'd like these spawn calls cleaned up so they read as plain typed instantiations. Level setup, hurdle placement, target placement and freeze-object placement must behave exactly as they do today.

Right now every spawn site in GameManager calls `Instantiate` and then applies `as GameObject` to the result. That covers the freeze object at `freezepoints`, the pizza or pizza-slice prefab picked by the "Pizza" PlayerPrefs index, each hurdle placed on a "HurdlePoint", and each smiley placed on an "ObjPoint". Hurdles does the same when it spawns `hurdleObj` at each of its `ObjPoints`. After spawning, each instance except the pizza itself is parented with `SetParent`, either under `PizzaPreb.transform` or, in Hurdles, under the component's own transform.

The cast is left over from the non-generic `Instantiate(Object)` overload, which returns `UnityEngine.Object`. When the argument is statically typed as GameObject, the generic overload is chosen and already returns GameObject. In that case `as GameObject` is a no-op. Its only real effect is a bad one: if a field were ever retyped to something other than GameObject, `as` would yield null at runtime, and the failure would surface later as a NullReferenceException on `transform`. I'd rather that mismatch be a compile error at the spawn site.

So I'm removing the casts and leaving everything else alone. An explicit generic argument like `Instantiate<GameObject>(...)` would also work, but it is no clearer than letting inference pick the overload from the argument type. Switching the declared types to `var` would touch more than needed. The left-hand sides already say GameObject, and `PizzaPreb` is a field, so its declared type is what matters.

The one precondition is that every argument is itself typed GameObject. That includes `freezeobj`, the elements of `pizza` and `pizzaSlice` on the level entries, `hurdleObj` on both the level entries and Hurdles, and `smileyObj`. If any of these turns out to be declared as `Object` or a component type, the generic overload would return that type, and assigning it to a GameObject variable would stop compiling. I still need to check those declarations before relying on this. A compile failure would point straight at the field to fix, which is the behaviour I want. Position and rotation arguments, the PlayerPrefs lookups, the `FindGameObjectsWithTag` calls, the loop bounds over `No_of_hurdle` and `No_of_obj`, and the `SetParent` calls all stay exactly as they are.

Hurdles has to change in the same pass so the project doesn't keep two styles for the same operation. I should also search the rest of the project for other `Instantiate(...) as GameObject` calls and decide whether they belong in this cleanup. Anything that instantiates a component or a non-GameObject asset needs care, because there the cast may not be redundant.

For verification, the main check is that the project compiles cleanly with no new warnings. Beyond that, a play-mode pass should load a pizza-slice level and a whole-pizza level, one with hurdles and one with smiley targets, plus a level that uses the freeze object. For each one, I'd confirm that the expected number of spawned objects appear under `PizzaPreb` at their point transforms. A play-mode test could also assert that spawning raises the child count under the spawned pizza by the level's hurdle count plus object count, which pins the observable behaviour regardless of how the instantiation is written.